The connector class no longer compiles together with the rest of the document model. Circuit, component and test code call connector, connector-property and actuation members by names the class does not offer. The class also still depends on the FTDLL library for the status-text delegate that route optimisation takes, and that library is being dropped. The connector class should build without FTDLL and answer to the names its callers use. Its existing members must keep working unchanged, so that connecting, routing and net tracing behave as before and can be covered by tests.

Today the connector class `_ca3_` exposes its behaviour under descriptive names: `Connect`, `Disconnect`, `GetPos`, `OptimizeRoute`, `AttachTerminal` and the like. Its nested `_ca4_` (ActuationInfo) and `_ca5_` (ConnectorProps) use plain fields such as `target`, `locked`, `value` and `position`, plus flag helpers like `HasFlag` and `SetFlag`. The circuit partial, the component partial and the new tests call these members by short names like `_f1878_`, `_f186d_`, `_f1850_` and `_f152e_`. Why the callers use those names is unclear, but they are what everything else is written against. The file also imports `FTDLL` only for `SetStatusTextDelegate`, which `OptimizeRoute` and the long `Connect` overload take.

I will add thin forwarding members rather than rename the existing ones. Renaming would break any code that still uses the descriptive names, and I can't vouch for all of it. Forwarders keep both spellings on the same implementation, so behaviour cannot drift. Overloads follow the originals. `_f186d_` has a no-argument form and a two-bool form, like `GetPos`. `_f1878_` covers both the two-argument `Connect` that returns a `_c86_` line and the long routing overload that returns bool. The two signatures differ enough that there is no ambiguity. `_f185a_`, `_f185b_` and `_f186c_` forward only getters, matching `MoGateMapping`, `IsFree` and `OriginBeforeMove`. In ActuationInfo the `value` setter has to write `this.value = value`, or it assigns the parameter to itself.

`position` in ConnectorProps needs more care. PointD is probably a struct, and callers probably both assign to `position.X` and pass `ref position`. A plain property would turn those into errors, because the getter returns a copy. So I move the storage into the field `_f1850_` and make `position` a ref-returning property over it. Both names then refer to the same storage, and existing in-place mutations keep compiling. Since `MemberwiseClone` copies fields, `Clone` still duplicates the point.

For FTDLL, I declare `SetStatusTextDelegate(string text)` in the `GalriVia` namespace and drop the using. Before doing so I need to check that no other file still declares that delegate. I also need to confirm nothing else in this file relies on FTDLL, since removing the import would surface that only as a build error.

The `Pos` enum gains `Horizontal` after `Outer`. Some caller probably asks for it by name, and appending it leaves the numeric values of the existing members unchanged. I still need to look at how `GetPos` and any switch over `Pos` treat an unhandled value, because nothing in this class produces `Horizontal` yet.

Tests should pin down connecting through a line end. In that case a component pin is joined via `_f1878_` to one connector of a line-end component, and the other end is joined to a second component. Net tracing from the first pin should then yield exactly the second component's terminal, without the intermediate line-end connectors. A copy of a circuit should keep the line between the copied components. It is also worth asserting that writes through `position` are visible through `_f1850_` and the reverse, and that a cloned ActuationInfo keeps its values while being independent of the source.